The nested lambda job struct inside ServerBootstrapSystem never has its native class pointer resolved or its class initialized on the IL2CPP side. Managed code that touches this job type therefore has no valid native class to work with. It should be registered the same way as its enclosing system so it can be used reliably.

At the moment, ServerBootstrapSystem_1167F776_LambdaJob_14_Job is a nested type inside ServerBootstrapSystem, and nothing fills Il2CppClassPointerStore for it. Any code that reads its NativeClassPtr, to marshal, box or look up fields, probably gets a zero pointer. The natural fix is a static constructor on the struct. It resolves the pointer with IL2CPP.GetIl2CppNestedType, using the parent's stored pointer and the nested type's name, and then calls il2cpp_runtime_class_init so the native statics are ready before first use.

I use the nested-type lookup rather than a top-level class lookup because the type lives inside ServerBootstrapSystem. This relies on the parent's NativeClassPtr already being set when the static constructor runs, which I need to confirm. The name string must match the native name exactly. A test should check that after the type is first touched, its NativeClassPtr is non-zero and matches what the runtime reports for that nested class.